Board tests need to press and drag particular blocks at known world positions. The game harness only takes raw screen coordinates, and getting a block means a long scene lookup every time. Tests want an easy way to aim the mouse at a world point and to fetch a block by index.

Today the Game harness has lookup helpers such as Obj, Get and One, and tests feed it input strings like "mouse X Y". The new board tests drag blocks from one world position to another and check where they snap. Hardcoding pixel coordinates for those targets would be fragile and unreadable. I'll add MouseAt(Vector3). It moves the point into camera space using the inverse of Camera.main's rotation, then projects with a fixed 30° half-angle, so it assumes a 60° vertical field of view. It scales x by the screen aspect, maps the result to pixel coordinates, and formats with FormattableString.Invariant so decimal separators stay culture-proof.

I could call Camera.WorldToScreenPoint instead. I'd still want to confirm that it works in the headless test setup. The manual math also hardcodes the FOV, so if the camera's fieldOfView isn't 60 the clicks will miss. That needs a check. Points behind the camera (p.z ≤ 0) aren't handled. I'll also add Block(i), which returns the i-th child of the "Blocks" object. Tests should pin down that a MouseAt press on block 0 at (0,1,0) focuses it and that dragging moves it to the expected x.